When stored user details are updated in CreateOrUpdateStoredDetails, the update runs detached. The method goes on and publishes the new details before the write finishes, and any failure in the update is never seen by the caller. The update should complete, or its error should surface, before the method carries on.

Right now UpdateUserDetails is declared async void. CreateOrUpdateStoredDetails calls it without awaiting in the branch where stored details already exist, then goes straight on to set _userDetails = details and to whatever follows. The update copies fields such as GroupType and Guid onto storedUserDetails. Any awaited write after that runs after the caller has moved on. An exception thrown there cannot reach CreateOrUpdateStoredDetails. It probably ends up on the synchronization context and may crash the process instead of being handled.

The fix is to make it async Task and await it at the call site, since the caller is already async. I won't wrap the call in a fire-and-forget with error logging, because the ordering matters: the change should be published only after the write. The doc comment has to be updated to describe this. A test should check that a failing store update propagates out of CreateOrUpdateStoredDetails. It should also check that _userDetails is only set after the stored update completes.